The polygon element doesn't repaint when its points move, because nothing gives a checksum over its point list. I need a checksum of the first count points, folding each point's X and then its Y the same way other values are folded. The element's update counter can then notice moved points.

The helper class already has checksum routines. VisuFctAddChecksum folds one value into a running CRC-32, and there is a text checksum that elements use to see that a text changed. Nothing covers an array of VisuPoint. So the polygon animation's per-element value, which VisualElement2 probably folds into the update counter, has no way to notice that a point moved. The elements then fail to repaint. I'm adding lae, which starts at 0, walks the first count points in order, and folds X and then Y through VisuFctAddChecksum. Reusing that function keeps the result in line with every other checksum in the class. A new hash would not match.

Order matters: the checksum must see X before Y, and point order must count, so swapped points give a different checksum. If count is zero or negative, the loop never runs and the result is 0. The method doesn't compare count with points.Length, so the caller has to pass a count that fits the array. The call site in the polygon element still needs a look. A test should check that a zero count returns 0. It should also check that the result equals folding X and Y by hand through VisuFctAddChecksum, and that changing any point inside the count changes the result while points beyond it do not.